The REST API client code is hard to read. Several local names no longer match what they hold. The queue-creation method builds its JSON payload in a variable named for project creation. The string-message overload of message posting keeps a list of Message objects under a name that suggests strings. A whole set of message bodies is called a single body. Many methods also copy a deserialized result into a temporary only to return it on the next line, and one cast is redundant. I want this tidied with no change in behaviour, so the code says what it does.

In the REST client, almost every request method ends the same way. It deserializes `response.ResponseData` into a local named `returnValue` and returns that local on the next line. This happens for the bind, project, queue, message-by-id, project-list and queue-list calls. Nothing happens between the assignment and the return, so the temporary adds noise and no meaning. Returning `JsonConvert.DeserializeObject<T>(...)` directly reads the same and behaves the same. I am leaving the `PostMessagesResponse returnValue = null` in the message-posting path alone. That one starts as null, is paired with a `failureReason`, and probably gets assigned on different paths before use. It is real state, not a pass-through.

The naming problems matter more than the temporaries. In queue creation, the serialized `CreateQueueRequest` sits in `createProjectRequest`, which is probably left over from copying the project method. Anyone reading that retry lambda would assume the wrong payload goes out. I am renaming it to `createQueueRequest`. In the string overload of message posting, `messagesAsString` is an `IList<Message>` built by wrapping each string in `new Message(message, null)`, so the name says the opposite of what it holds. `wrappedMessages` describes it, and the null-passthrough and the ArgumentNullException-to-ArgumentException rethrow stay exactly as they are. In the main posting method, `messageBody` is a `MessageBodies` whose `Bodies` array is sized to the message count. Calling it `messageBodies` makes `messageBodies.Bodies[i]` read correctly next to the comment that ties `Bodies[i]` to `messages[i]`.

The constructor's conditional casts the `HttpClient` branch to `IHttpClient`. I want to drop that cast, but whether it compiles depends on the language version, or on `HttpClientMock` and `HttpClient` having a conversion between them. I need to check that the build accepts the uncast conditional before relying on it. If it doesn't, the cast has to stay. The mock branch for `MockBaseUrl` and the real branch with `retryPolicy` should otherwise be untouched.

I considered extracting a helper for the repeated deserialize-and-return step. But every method has its own error mapping above it, and a helper would hide the return type without saving much. Inlining is the smaller, clearer step. The same kind of cleanup belongs in the communication layer and the exceptions. That means opaque locals such as `cbytes`, `values`, `requestObj`, `myJObj`, `rowParserError` and `category`, the method name `MakeRequestObj`, a needless `.ToString()` on a char, and stray doubled semicolons in the `ToString` overrides of the not-found exceptions. Those are private or local, so renaming them should not reach callers, but I will still search for any reflection or test hooks that use `MakeRequestObj` by name.

The edge cases are all about behaviour staying identical. Renaming inside the message loop must keep the order of appends: the media type, then the subtype only when the encoding is not `None`, then `"?="`, then either the `Message` itself or the encoded `Content`. The file-based base URL must still force `EncodingScheme.None` for that body and every later one. A slip while touching those lines would quietly change the wire format.

For tests, existing coverage should pass unchanged, and that is the main signal. Where it is thin, I would pin down the JSON sent by queue creation, checking that `QueueName` is carried. I would also pin the exact serialized bodies from posting messages, both with Base64 encoding and with a file-based URL. That way any reordering in the renamed loop shows up as a string mismatch.